When the game runs headlessly under the test harness, the scenes that are built from code are missing components that the real prefabs always carry. Scripts that expect a sibling component, such as a Toggle, Image, Animator, UIText, Button or page controller, find nothing when they look it up. They then fail or behave differently from the shipped game, so the harness cannot start the Player's scenes reliably, beginning with Splash. Every scene object needs the companion components its prefab would have. This includes objects of generic behaviour types, so that tests exercise the game as players actually see it.

The `Fields()` method in `GameScenes` only fills in two entries in `Paths`, for the QuestionDialog button texts. Nothing in it tells SceneKit which extra components an object of a given type must hold. SceneKit already has the `With` dictionary for that. When it builds an object, it walks the type and its base types, and for each one found in `With` it adds every listed component the object does not already have. But `With` has almost no entries from the game side. So a `LocalizedText` ends up with no `UIText`, a `BoxShine` with no `Image`, and a `Tab` with no `Toggle`. Any code that calls GetComponent on these in Awake or OnEnable gets null.

The fix is to list the companions in `Fields()`, grouped by which component they need. Many types share the same requirement. To keep this readable I build each array once: `SelectableStyler`, `Toggle`, `UIText`, `Image`, `Animator`, and `Renrivan.UIPages`. Then I loop over the types that need each one. The cases that don't fit a group get their own assignments: `Draggable`, `Button`, `VerticalLayoutGroup`, `Canvas`, `ToggleGroup`, `CanvasGroup`, `SwipeController`, `UIGradientPro`, `SplashDraftAnswer`, `Tacticsoft.TableView`, `UtilsVelocityEase` and `LayoutElement`. A few types need two components at once, namely `TeamFormationTab`, `TeamTacticTab` and `PopupViewToggle`, which need both a styler and a Toggle. `Toggle`, `Image`, `Button` and the layout types live in `UnityEngine.UI`, so that import is needed.

I could have put `RequireComponent` attributes on each game class instead. That would touch dozens of gameplay files and change how the shipped prefabs behave in the editor. A table in the test-side scene setup keeps this knowledge next to the other wiring facts (`Paths`, `Prefabs`, `Elements`) and leaves the game code alone.

Generic bases are the awkward case. `TogglableBehaviour<>`, `SelectableBehaviour<>`, `PitchLayoutController<>` and `TableViewDataSource<>` are open generic definitions. The concrete classes derive from closed constructions of them, and a dictionary lookup on the closed type will never match the open key. SceneKit's base-walk therefore has to also try `GetGenericTypeDefinition()` when a base is generic, and its doc comment should say that a generic definition stands for all its constructions. Because the walk covers every base, a type can also gather companions from more than one level. The existing check that a component is not already present before adding it prevents duplicates when two levels ask for the same one. Order still matters in one place. `SelectedTeamVerticalPanelGradient` wants a `UIGradientPro`, and `UIGradientPro` itself wants an `Image`. Whether that `Image` gets added depends on how SceneKit handles components it adds itself, which I should check.

The other SceneKit changes that go with this are a `Values` table for per-object field values, and having `Provide` prefer a child of the owner with the field's name before the global name table. They are separate from the companion list, but they are part of the same effort to make built scenes resemble the real ones.

The first test to pin this down is the simplest end-to-end one. Start the harness, run until `VersionInfoLoader.Instance` reports the version is available, and assert that `ConfigSettings.Instance.GetVersion()` appears in the screen dump. This passes only if Splash builds without missing-component failures. I'd also like a narrow check that an object whose type derives from a closed generic such as `TogglableBehaviour<T>` ends up with a `Toggle`, since that is the new lookup path.